In the main window, the code that builds a flag's row (the tick box plus its optional value box) keeps that row in a local named `grid`, but the row is a `DockPanel`, not a grid. The misleading name slows down anyone reading or changing the flag UI. The row should carry a name that says what it is, and behaviour should stay exactly the same.

For each flag, the row builder makes a `StackPanel` called `pair` and then a `DockPanel` with `LastChildFill` set, held in `grid`. It docks the `CheckBox` to the left. For non-plain flags it also docks a value box to the right, which is enabled and disabled as the box is ticked and unticked. It then adds that panel to `pair`, and a description `TextBlock` under it when `Desc` is not blank. So the panel is one horizontal line of controls and has nothing to do with WPF's `Grid`. Calling it `grid` invites someone to look for rows and columns that don't exist. I'm renaming it to `line`, which matches how `pair` already describes the outer stack.

This is a rename of a local only. Every use of it is in this method: its creation, the two `Children.Add` calls, and the add to `pair`. No docking, event hookup or layout value changes. I'm doing the same kind of cleanup alongside, renaming `ordered` to `ports` in `DetectNewPorts`. No new test is needed. Building the project and seeing the flag rows render and toggle as before is enough.